The PMI anchor-line enum is named inconsistently across the codebase. Different call sites use AL_-prefixed, PMI_ANCHORLINE_-prefixed or PMIANCHORLINE_-prefixed member names, and "undefined" versus "unknown" for the fallback. The member names should be unified without prefixes so all wrappers and converters agree and keep compiling against the shared enum definition.

GetPMIAnchorLine maps the strings "Base", "Bottom", "Cap", "None" and "Top" to PMIANCHORLINE values. Anything else, and the initial value, becomes AL_UNDEFINED. The other GetPMIAnchorLine copies use PMI_ANCHORLINE_* or PMIANCHORLINE_* for the same idea, and all of them call the fallback UNKNOWN rather than UNDEFINED. The enum members are being renamed to plain BASE, BOTTOM, CAP, NONE, TOP and UNKNOWN, and the same treatment applies to PMILINETYPE (for example LINE_SOLID, LINE_STYLE_CUSTOM). Every reference, including this one, has to follow or it stops compiling. In this file that means mapping to the short names, with AL_UNDEFINED becoming UNKNOWN.

I am not adding aliases or keeping old names alongside the new ones, because that would preserve the mess this cleanup removes. The string-to-enum behaviour stays exactly the same: five known strings, and everything else, including unmatched casing, goes to the fallback. I still need to check that nothing depends on the numeric value of the old AL_UNDEFINED matching UNKNOWN, and that no serialized data relies on the old member names. A test should feed each of the five strings plus an unrecognised one and check the resulting enum values.